Some small readability problems in the execution code around target limits make it harder to follow than it needs to be. A local holding the limit's display name is called `host`, which reads as though it were the host ceiling. Two hint strings interpolate a constant string literal for no reason. A doc comment on the path node carries a stray tag. Behavior and message text should not change.

In the limit validation, when the requested value falls outside 1 to `ceiling`, the code builds the error from a local named `host`. That local is `LimitArgument` or the fallback "the target limit", so it names the limit, not the host. Next to the phrase "(the host ceiling)" in the same message, the name is misleading. I'll rename it to `limitName`. The message still renders identically, and the "invalid-value" code, the null argument, and the batching suggestion all stay as they are. In the hint builder, both branches (matched unknown, and matched known as `size`) end with an interpolation hole that wraps a constant string literal, "narrow the query (where / ref(...))". The hole adds nothing. I'll write that text directly into the interpolated string. The output is the same text because the literal contains no braces that would need escaping.

The `PathNode` summary ends with a "(perf: query execution)" aside that reads like a category tag, not documentation. I'll drop it and keep the explanation of lazy rendering. Nothing else needs to change; all three edits are local. If any test asserts these messages, it should keep passing unchanged. A useful check is that the out-of-range error text, in both the `LimitArgument` case and the fallback case, and both hint variants produce exactly the same strings as they do today.